In the camera animator, dragging a key thumbnail past the last one fails instead of moving that key to the end of the list. During playback, the missing-thumbnail check looks at the wrong key. Keys should reorder cleanly and play back in order.

The helper that turns a drop position into a list index divides pos.x by 105 and clamps at the bottom to 0, but at the top it only caps at listeKey.Count. A thumbnail dropped past the end therefore gets an index equal to Count, one past the last valid slot, and the reorder that uses it probably goes out of range. Capping at listeKey.Count - 1 makes a drop beyond the end land on the last position. That is the behaviour I want pinned down: with three keys, dragging the first one far to the right makes it listeKey[2], the indice values read 0, 1, 2 again, and the old second key now sits first.

In the playback step, the code reads the departure position and rotation from listeKey[indiceCourant], selects that key, and then increments indiceCourant. The textureOk test runs after the increment, so it checks the destination key, not the key just left. The capturer coroutine is probably meant to grab the thumbnail of the key being left, so I check listeKey[indiceCourant - 1] and leave the increment where it is, because the destination lookups right after it need the new value. A test should add two keys, play them, and confirm the camera passes through the midpoint and ends on the last key.